Reading saved players and maps leaves the database reader open while the read transaction commits. The database can then stay busy or locked for the next save or load. Lists of player names, maps and sandbox maps should load and release the database cleanly.

Four read paths share one pattern. One collects machine names into _playerNames, one builds PlayerData entries, one reads map data for a universe, and one reads map data for "sandbox". Each opens a connection and a transaction, walks the data reader in a loop, and calls trans.Commit(). In some of these paths the reader is still open when the commit runs. The provider probably refuses that commit or keeps a statement pending. That pending statement could also hold a lock until the connection closes. Now that the screen tests run for real against a fresh home folder, saves and reads happen back to back, so this matters.

I could rework the using scopes so the reader is always disposed before the commit. But whether that works depends on how each block is nested. A plain rdr.Close() right after each loop is smaller and makes the order explicit in all four places. A test should read the player list or the maps, then save and read back again in the same run, and expect no lock or commit error.